When a user picks a new team colour in the Configure Teams dialog, the team row switches to the new colour at once, before the save has finished. If the save fails, or the team record can no longer be found, the row still shows a colour that was never stored. The error is also lost, because the handler is async void. The row should change only after a successful save, and the user should be told clearly when the colour could not be saved.

Today `Clicked` reads the chosen colour from the dialog and turns it into its WPF string form. It then sets `TeamBrush` and `HasTeamBrush` on `_SelectedTeam` straight away. Only after that does it look the team up again in `App.CurrentScopeContainer.allTeamAEs`, take `SystemAtts[6].DataRec`, and await `Tools.AE.UpdateStringByRowIdAsync`. Because the UI is updated first, a failed save leaves the row showing the wrong colour. Because the method is async void, an exception thrown by the lookup or the save escapes with no handling here. That covers the null from `FirstOrDefault` when the team has left the list, as well as any error from the save.

I will do the lookup and the save inside a try block and set the brush only after the await succeeds. In the catch I will call `Display.Notify` with the `Display2.Category.Error` category, so the user sees the failure and the row keeps its old colour. I could change the method to return a Task, but `Clicked` is probably bound through a command-style interface, given `CanExecute`, so that signature has to stay. Catching inside the method fits that. I also capture `_SelectedTeam` into a local before the await. That way the lookup and the brush update act on the team that was selected when the dialog closed, even if the selection changes while the save is running.

The doc comment needs updating to say errors after the dialog closes are now caught and reported. A test should check three things. When the save throws, `TeamBrush` and `HasTeamBrush` stay unchanged and a notification is shown. When the team is missing from `allTeamAEs`, the same thing happens. When the save succeeds, the captured team gets the new brush.